When a launch URL carries a urlQuery that ends in a backslash, such as a folder path like C:\folder\, the started application receives a mangled argument. The value should arrive exactly as given, because folder paths with a trailing separator are common.

EscapeArgument wraps the value in double quotes and triples each inner quote, so a"b becomes "a"""b". It leaves backslashes alone. Under the usual Windows command-line parsing rules, a run of backslashes directly before a quote is treated as escaping. So "C:\folder\" ends in \", which reads as a literal quote rather than the closing one, and the argument comes through wrong. The same happens when backslashes sit right before an inner quote. Backslashes anywhere else are taken literally, so only these runs need attention.

I plan to double every run of backslashes that is followed by a quote or by the end of the string, before tripling the quotes. A single Regex.Replace with a lookahead for a quote or \z does this while keeping the helper a one-liner. Doubling every backslash would be wrong, because it would corrupt ordinary paths like C:\folder. The order does not matter: the backslashes can be doubled before or after the quotes are replaced. Null must still give an empty string so that an absent urlQuery adds no argument. The doc comment needs to describe the new behaviour, with a\ becoming "a\\" as the example. A launch test should pin down that urlQuery=C:\folder\ reaches the started process as /urlquery followed by C:\folder\, unchanged.